The material database classes no longer build against the current units, language and property APIs. This class passes bare unit enum values to its strength properties and registers its translation strings through a call that no longer exists. It also reads its property values by converting the property objects themselves. All of this needs to move onto the current library conventions so that the project compiles again. The flange strengths and grade have to keep their meaning, units and defaults.

Right now the constructor builds the ultimate and yield strength properties with defaults of 1000 and 900 and hands the unit in as the raw enum value EUnit.Nmm2. InitRuntimeLanguage registers three key pairs through AddPropString. The FlangeUltimateStrength, FlangeYieldStrength and Grade getters run the property objects through Convert.ToDouble and Convert.ToString. That kind of conversion only works if the property classes still support it, and it is a roundabout way to reach the stored value.

The other database classes in this migration all follow one pattern. Units come from CUnit.Get with an enum value named by category, and language strings go through AddTransStr. Stress values elsewhere use EUnit.Stress_Stress, for example E and G in the material class, so I'll use that for both strengths. I won't reach for some other unit form, because the point is to match how the rest of the code does it. In the getters I'll read .Value straight off the properties and drop the Convert calls, since those probably depend on conversion support the property types may not keep.

Edge cases: the defaults, property keys and translation key pairs stay exactly as they are, and only the registration call changes. Grade defaults to an empty string, and I expect .Value to return that unchanged rather than null, though I still need to check that. A test should build the object and check three things: FlangeUltimateStrength is 1000 and FlangeYieldStrength is 900 in the stress unit, Grade comes back empty, and the prp11610, prp11674 and prp11725 translations resolve.